When a registry path uses a short hive prefix without the colon, such as "HKLM\SOFTWARE\...", reading its current value reports it as missing. Writing to the same path works. Snapshots and status checks then give wrong answers for paths written in that form. Reads should recognise the same hive spellings that writes accept.

The snapshot reader splits the path and maps parts[0], upper-cased, to a hive. Only the full names are in that mapping: HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, HKEY_CLASSES_ROOT, HKEY_USERS and HKEY_CURRENT_CONFIG. Anything else falls to null, and the snapshot comes back as missing. The existing comment even says that "HKLM" without a colon returns missing. The write path accepts the short forms, and callers elsewhere probably pass paths like @"HKLM\SOFTWARE\Policies\..." straight in. So a value written through one path cannot be read back through the other. I want the read side to match the write side, not callers rewriting their paths.

The fix is to give each case its short alias alongside the full name: HKLM, HKCU, HKCR, HKU and HKCC. Because the value is upper-cased first, lower-case input matches too. I also need to update the comment so it stops describing the old limitation. Forms that keep the colon, like "HKLM:", still go nowhere in this switch, and I leave them as they are. A test should take a snapshot of a short-prefixed path and of its full-name twin and check they resolve to the same hive.